In this user control's weighing-records grid, the deduct-weight column is named `clmbDeductWeight`, with a stray "b" that none of its sibling columns (`clmGrossWeight`, `clmTareWeight`, `clmNetWeight` and the rest) have. It reads like a typo. It also makes the column harder to find when searching by the usual `clm` + property pattern. Anything that looks the column up by name gets a misleading string. Please rename the column so it follows the same convention as the others. Its header text, data binding, read-only state and position in the grid must not change.

The designer-generated code builds the grid's columns in a fixed order: unit, gross weight, tare weight, deduct weight, net weight, and then the two time columns. The deduct-weight column is declared, instantiated and configured as `clmbDeductWeight`. Its `Name` string is also "clmbDeductWeight". Every neighbour uses the plain `clm` prefix followed by the bound property name, so the extra "b" is the odd one out. The column binds to `DeductWeight`, has header "扣重(吨)" and is read-only. Those facts should survive the rename untouched.

The fix is to rename it to `clmDeductWeight` in all four places it appears in this designer code: the field declaration, the `new DataGridViewTextBoxColumn()` instantiation, the entry in the `AddRange` column array, and the property block including its comment label and `Name` string. I want the field name and the `Name` property to agree, as they do for the other columns. That way, looking the column up by string and referencing it by field both use the same identifier. The array position stays between tare and net weight, so the display order does not move.

The risk is outside this file. Any code that refers to the `clmbDeductWeight` field, probably in the control's main code-behind, will stop compiling. Any code that indexes `Columns["clmbDeductWeight"]` will fail at runtime instead, because string lookups are not checked by the compiler. I need to search the project for the old name, including in strings, before settling this. A resource file could also carry per-column settings keyed by the old name, so that is worth checking too. A quick test should load the control, confirm the grid has a column named "clmDeductWeight" with header "扣重(吨)", bound to `DeductWeight` and read-only, and confirm that no column named "clmbDeductWeight" remains.